Archiving a past season moves old stock onto the newest items and hides the old articles, and it runs without any database copy being taken first. If the result is wrong, there is nothing to go back to. The technical settings already describe an automatic backup before archiving, on by default, with a destination folder. The archiving should honour them: when the setting is on, take the program's usual timestamped backup into that folder first, without asking the user to pick a folder, and archive nothing if the backup fails or does not happen.

Today the archiving window checks the chosen season and then goes straight to storicizzaArticoli_con_MOMA. The program already has a backup routine in frmDorvoRio, but it is a private Sub. It always opens a FolderBrowserDialog, writes a CopiaDB_ file named with a ddMMyy_HHmmss timestamp, shows "Backup terminato con successo!" on success or an error message on failure, and never tells the caller which happened. So the archiving cannot use it unattended, and it cannot know whether to go ahead.

Rather than write a second backup path, I'll make Backup a Friend Function that returns True once the copy is made. It gets an optional folder. When a folder is passed it skips the dialog and uses that folder. When none is passed it behaves as before, so the existing menu action is unchanged. The Cancel branch exits early and a caught exception falls through, both without returning True, which gives False, and the archiving then exits. In frmStoricizzaStagioneArticoli I'll guard the call with CFGManager.BackupAutomaticoStoricizzazione, so turning the setting off keeps today's flow. The success box still appears during archiving, which adds one more OK for the user to click.

The existing J162 test needs updating. It should load the settings the way the program's startup does with CFGManager.caricaImpostazioni, so the default turns the backup on. It should point PathBackupStoricizzazione at a fresh temporary folder and answer the extra OK. It should then check that the messages after the first are the backup success text followed by the archiving success text. It should also check that the folder holds exactly one file, named CopiaDB_ with six digits, underscore, six digits and .bak. The test database is probably SQL Server, so the .bak branch is the one exercised. The stock and article-state assertions stay as they are.